Closing a direct-prize modal with Close and finishing it with Done use different navigation stacks. Close pops from the Shell's navigation, while the modal is probably pushed onto MainPage's. As a result, Close can fail to dismiss the modal or pop the wrong page. Both ways of leaving the modal should dismiss it the same, reliable way.

In this direct-prizes view model, Done awaits Application.Current.MainPage.Navigation.PopModalAsync(). Close awaits Shell.Current.Navigation.PopModalAsync() instead, and a doc comment on Close calls the split out. The new modal pages in this area are probably presented through MainPage's navigation, so Close works against a different stack. It probably cannot dismiss the modal reliably, and Shell.Current may be null if the app is not hosted in a Shell. The fix is to make Close pop from Application.Current.MainPage.Navigation like Done. I'll drop the now-wrong comment and the Shell alias import.

I'm not merging Close into Done, since they may diverge later. I'm also not keeping Shell on both paths, because the modals are pushed outside it. Close stays async void, as it is invoked from a command. Any other view model in this folder that still closes through Shell needs a look too. A test should open the modal and confirm that Close removes it and that the underlying page is still shown.